On Mono under X with no input method running, pressing Esc in the InteropComboBox does nothing, so whoever listens for the control's Esc notification never hears about it. Esc should be recognised reliably on every platform, just as Enter already is, so that cancel behaviour works everywhere.

Right now Esc is handled only in ComboBox1_KeyPress, by checking for KeyChar equal to Chr(27), then setting Handled and raising EscPressed. Enter is handled one level earlier, in the KeyDown path, where it sets Handled and SuppressKeyPress. On Mono, when X has no input method, no KeyPress is posted for Esc, so EscPressed never fires. KeyDown does arrive for Escape, so I'll move the check there. I'll test e.KeyCode against Keys.Escape, set Handled and SuppressKeyPress the same way the Enter branch does, and raise EscPressed. I'll also leave a comment saying why it lives in KeyDown, so nobody moves it back.

The Chr(27) branch in KeyPress has to go. If it stays, then on platforms that do deliver KeyPress, EscPressed could fire twice. SuppressKeyPress should already stop that, but removing the branch makes it certain. That leaves only an empty Cr check in KeyPress, which is harmless. A test should press Esc and assert EscPressed is raised exactly once, and that the key does not go on to the underlying combo.